The exam schedule page's permission check still uses the old role names (Instructor, SchoolAdmin, InstructorSchoolAdmin, Coordinator), which no longer match the current Rol names used across the web pages. The page should be brought in line so teachers, school administrators and education coordinators keep the same access to the exam schedule as before.

On first load, inside the !IsPostBack block, the page only proceeds to fill the course and class selections when CurrentUser.Kullanici.IsInRole matches one of four roles. The other pages in this rename now use Ogretmen, Okul_Yoneticisi, Egitim_Kordinatoru and Sistem_ADMIN, so the Rol enumeration probably no longer has the English-style members this page names. I map Instructor to Ogretmen, SchoolAdmin to Okul_Yoneticisi and Coordinator to Egitim_Kordinatoru.

InstructorSchoolAdmin has no separate match, so it also becomes Okul_Yoneticisi. That makes that role appear twice in the OR chain. The repeat is redundant but does not change the result. I keep one check per old role, each with a "was" comment, so the mapping is easy to trace. This matches how the other pages are being converted, and it is better than adding alias members back to the enumeration.

I still need to check that users who held the combined instructor-admin role now actually hold Okul_Yoneticisi or Ogretmen. A test should confirm that each of the three roles passes the check, and that a user in some other role, such as Yakin or Ogrenci, does not.